PlayerPick keeps the most recently entered trigger collider in a field named object1. The name says nothing about what the field holds, so the tag switch is hard to read. It should say that it is the trigger the player is in. Behaviour must stay exactly as it is.

In PlayerPick, OnTriggerEnter sets inTrigger to true and stores other.transform in object1. Later, when inTrigger is set, the code switches on object1.tag and handles cases such as "ProhibtedArea". The generic name hides that this is the last trigger entered. The comment above the assignment already warns that only the last collider is kept and that leaving any trigger clears inTrigger. A name like trigger reads directly against that comment. I'm only renaming, touching the declaration, the assignment and the switch. I'm not fixing the overlap behaviour the comment describes, since that is a separate behavioural question.

The field is private and has no attribute, so probably nothing serialized depends on its name. Other references to object1 in the file still need a look so nothing is left dangling. The TypeWritter and TypeWritter03 scripts get the same treatment, with msg01 becoming typed. A test only needs to confirm that the same tag cases still fire when the player enters a tagged trigger.